The test helper that prepares SyroZo's UI tests sets Program's statics itself: the application root folder and fixed maximum window sizes. Tests therefore run against values the real start-up never produces. The wanted outcome is that every UI test starts from the state that the program's own start-up sets, including folder, history and edition.

Right now Start assigns Program.programApplicationRootDirectory from Application.ExecutablePath and hard-codes windowMaximumWidth to 1600 and windowMaximumHeight to 1000. Program.Main probably computes these differently, and it likely sets other statics too, such as history and edition. Any test that skips Main sees a hand-built half-state. Copying more of Main's logic into the helper would only widen the drift. So the first time Start runs, inside the branch that creates the timer, I will run Main for real. I queue an OnDialog handler that closes the Welcome window, because Main returns when that window closes. After that I clear Messages so start-up dialogs don't leak into the first test's assertions.

The reflection call to the non-public Main already lives in one test file. I'll move it into a shared RunMain so that file and Start both use it, and drop the System.IO and System.Reflection usings that are no longer needed. One thing to check is that later RunMain calls still work after Main has already run once in the process. The existing test that clicks Run and then Exit, and asserts version 3.4 with no messages, should still pin that down.